When a panel loads its 3D avatars and then sets its own animations on them, those animations are lost. The avatars' idle control starts later and overrides them. Panels need their own animations to persist once avatar loading reports done, so that scenes such as the tutorial's fashion battle play correctly.

Today AvatarContext's AddNext walks the holders one by one. It places each loaded avatar and, once index reaches holders.Count, calls ar.Set(true, true) right away. The panel's completion callback then runs in the same frame and sets its animations. But the avatars carry scripts, such as an idle control, whose Start has not run yet. Unity starts a new script before the next frame's coroutines, so that idle control probably starts afterwards and resets the animation the panel just chose.

Rather than have every panel wait or patch the idle control, I'll defer the completion. On reaching the end, I'll start a coroutine on MonoSingleton<GlobalSingleton>.instance that yields one frame and then sets the request. I use that object because this context may be inactive or torn down. A test should check that animations set in the done callback remain in effect; the Single1 tutorial test running through the battle exercises this path.